Attaching the water cannon skill at a level that has no data row fails. The setup reads the row's damage before it checks whether the row exists. It also creates an emitter on the owner first, so that emitter is left behind. A missing row should make the skill fail cleanly, leaving the unit with no extra emitter.

Today the initializer looks up Row by matching `_level` against skill_level. It then fetches the water cannon projectile row and calls `Owner.CreateEmitterComponent`. After that it computes `FixedDamageAtOnce` from `Row._damage`, and only then checks `Row == null`. When no row matches, the damage line dereferences a null Row. The null check after it never does anything useful. By that point an emitter has already been attached to the owner. A test should attach "WATER_CONNON" at a level like 99, tick once, and assert that the owner's count of EmitterBase components has not changed.

The fix is to move the null check directly after the lookup and return false there, before any emitter or projectile work. I considered leaving the check where it is and destroying the emitter on failure, but that adds cleanup for something that never needs to be created. The comment on the damage spread also has to lose its sentence about reading Row before the check, since that stops being true.